Tests can build a CoasterTrack from a list of points through Level.Track, but a MapTrack, or any other Bezier track, cannot be given nodes the same way. Tests need to set one up with the same smoothing and nodes, including its own control points, and then check its rails and sleepers.

Right now Level.Track does everything inline. It creates an inactive GameObject and adds a CoasterTrack. It sets circuit, smoothScale = 0.3f, the material and the Sleeper prefab. Then it loops over the points, making a "Node"+i child of go, adding a CoasterNode to it, and giving it "In" and "Out" control points at the same position. Last, it activates the object. The node loop and smoothScale are general to any Bezier. The material and the activation are specific to CoasterTrack.

I'll move smoothScale and the node loop into a public static Nodes(Bezier track, params Vector3[] points) method. It parents nodes to track.gameObject instead of the local go. Level.Track calls it before SetActive(true), so Awake-time setup still sees the nodes. Callers of Nodes must also keep the object inactive until it returns. A MapTrack test should build a three-point open track, activate it and step once. It should then check that the first two nodes each get an 11*4-vertex rail mesh, that the last node gets none, and that four sleepers are laid.